Callers of the published field-type impact check cannot easily tell which input caused two of its rejections. One code says only that dependencies "mismatch" and the other only "scope". Each should clearly name whether the dependencies' scope or the supplied projection's scope was wrong.

The dependency check runs a chain of conditions. It rejects with `FieldTypeImpactIssue.DependenciesMismatch` when, among other cases, `dependencies.Model?.Classes` is null, the model revision differs from `pin.ModelRevision`, or `PublishedModelCompatibilityAnalyzer.MatchesProjection` fails. Later, a null projection or one whose `Scope` differs from the requested `scope` is rejected with `FieldTypeImpactIssue.ScopeMismatch`. Both failures are really about scope. The names leave readers guessing which side is wrong, and "ScopeMismatch" could just as well describe the dependency case. I am renaming both codes so that each names its source: the dependency scope or the projection scope. Keeping the names and adding doc comments would not help code that switches on the values or logs them, and merging the two would lose the distinction entirely.

The enum definition has to drop the two old members and probably gain the new ones. Anything that matches on the old names, such as callers, mappers or tests, probably needs a look too. The rejection conditions themselves stay as they are. Tests should check four cases: a revision mismatch and a missing dependency model both return the dependency code, while a null projection and a projection with a different `Scope` both return the projection code.